In the facilities code, TryGet and DescribeRating call the looked-up facility instance `i`. Elsewhere in the same codebase `i` is used as a loop counter, for example when iterating over shafts, so a single-letter name for an object reads badly and is easy to confuse. I want these methods to use a clear, descriptive local name. Readability should improve, and behaviour, return values and rating text must stay exactly as they are.

Both TryGet and DescribeRating call FindInternal(f) and store the result in a local named `i`. TryGet then copies Kind, Floor, Cell, Width, Height, Flags, Rating, RentTier, CondoPrice, Def.Capacity, OccupantsNow and CustomersToday into a FacilityState. DescribeRating returns an empty string for a missing facility and "Under construction" while building. Otherwise it switches on Rating for A, B or C text and appends the average stress when LastEvalAvg is at least zero. Nothing is wrong with the logic. The only problem is that `i` usually means an index. This cleanup goes with similar readability work nearby, where magic category numbers are being replaced by named Cat values.

I'll rename the local to `inst`. That is short and still says it is a FacilityInstance. A longer name like `facility` could be mistaken for the FacilityId parameter `f`. The rename is local to each method, so no callers change and the FacilityState argument order stays the same. I only need to make sure every use is updated, including the one in the LastEvalAvg return. Other methods in this file may use the same pattern and are worth a quick look. Existing tests should pass unchanged: TryGet returns false with a default state for an unknown id, and DescribeRating gives the same strings for each rating and for the under-construction case.